The helpers in VectorExt have to be called as static methods, as in VectorExt.AngleFromVector(v), even though the class is named as a set of vector extensions. Callers want to write v.AngleFromVector(), point.RotatePointAroundPivot(pivot, angles) and amount.AddForce(mode, mass) straight on the vector values. The goal is more readable call sites that stay consistent with the class's intent.

VectorExt is a public static class, and AngleFromVector, RotatePointAroundPivot and AddForce all take the vector as their first parameter. So turning them into extension methods only means marking that first parameter with `this`. The bodies and documented behaviour stay as they are. AngleFromVector still measures clockwise from +y and is still not the inverse of VectorFromAngle. AddForce still returns a velocity change and applies nothing. Adding `this` keeps the existing static-call form valid, so current callers such as VectorExt.AddForce(v, ...) still compile. The option I am not taking is to add separate extension overloads next to the static ones. That would double the API and could make calls ambiguous.

One edge case is AddForce as an extension on Vector2. It could be mistaken for Rigidbody2D.AddForce at a call site, even though it only computes a value. The name should probably be checked for confusion, and call sites elsewhere may want updating to the new style. A test should pin down that the extension form and the static form return the same results, for example that (1, 0) gives 90 and that an impulse gives amount divided by mass.